When the toolbar is too narrow and buttons overflow into the two dropdown menus (the sub-chart index menu and the main-chart menu), clicking an entry sometimes does the wrong thing. After resizing, a main-chart entry can behave like a sub-chart entry, and the reverse, because items get reused across menus with the wrong click behaviour. Each overflow menu should reliably act on the button its entry names, no matter how many times the control is resized.

Today both overflow passes draw from one pooled list, `menuitems`, indexed by `current_menu_index`. The sub-chart pass creates new entries with `CreateMenuItemIndex`, and the main-chart pass creates them with `CreateMenuItemMain`. An item keeps the handler it was created with, while only `Header` gets reassigned. So the pass that runs first on one layout may create an item that a later layout hands to the other menu at the same index. The header then reads correctly, but the click goes through the wrong menu's handler, and the existing comment more or less admits this. The main pass also keeps incrementing the shared `current_menu_index`.

I could re-wire the handler every time an item is reused, but the handlers are attached inside the factory methods, and detaching them from the outside is awkward. Separate pools are simpler. I'll add a `main_menuitems` list for the main-chart pass, with its own `current_main_menu_index` local that starts at 0 on each layout. The sub-chart pool and its index are unchanged. Each pool then only ever holds items from one factory. I'll also rewrite the comment to describe the new invariant.

I still need to check how `current_menu_index` is reset and whether anything else reads `menuitems` and expects main items in it, for example cleanup or header lookups. `dic_name_to_btn` is still filled the same way. A test should lay the control out narrow enough that both menus overflow, then resize to change how many entries each menu gets. It should confirm that clicking every main-menu entry triggers the main-chart action for the named button, and that sub-chart entries trigger the index action.